In the DLNA server manager, the step that sets each server's display name first stores the fallback result in a temporary local and then assigns it. This adds noise to a small loop. The same behaviour should be expressed more directly so the loop reads cleanly.

Today the loop over the dictionary of DLNA servers looks up a known server whose Udn contains the pair's key, using `FirstOrDefault`. It then computes the known server's FriendlyName, or `FeatureResources.GeneralUnknownDLNAServer` when nothing matches, into a local `displayName`. Only after that does it set `dlnaServerPair.Value.DisplayName`. The local is used only once, so it adds nothing. I'll fold the null-conditional and null-coalescing expression straight into the assignment. I'm leaving the `Contains` matching and the snapshot return alone, because the comments describe that behaviour on purpose.

The edge cases stay the same. With no match, `knownServer` is null and the unknown-server resource applies. A match with a null FriendlyName also falls back. A test should pin down both outcomes: a matched server gets its FriendlyName, and an unmatched key gets the localized unknown name.